The test harness cannot handle a dialog whose answer opens another dialog. When the answer for one dialog clicks a button that opens a second message box or form, the first answer is still running and is still in the pending list, so it can be matched again or the same form can be answered twice. Exceptions from nested answers also overwrite the first error. Upcoming tests load purchase plans and import spreadsheet files. Those tests need several message boxes in a row, and they need to fill in an open or save file dialog.

Today `Ui.Answer` takes one `Func<Form, bool>` that both decides whether a form is the right one and acts on it, returning false if it is not. `AnswerDialogs` walks every visible modal form and calls each pending answer on it in turn, right where the check runs. It removes the answer from `Answers` only after the call returns true or throws. If the answer throws, it records `AnswerError` and cancels the form.

That synchronous call is the problem. When an answer clicks OK and the handler shows another modal dialog, a nested message loop starts inside the answer call. `AnswerDialogs` runs again in that loop while the outer answer is still in `Answers` and the outer form is still open and visible. So the still-running answer can be offered the outer form again, and the inner dialog may go unanswered or get the wrong answer. A test like the plan-loading one, which queues two `AnswerMessage(DialogResult.OK)` calls per click because the load shows two boxes, depends on each box getting exactly one answer in order.

I am splitting the answer into a `Predicate<Form>` match and an `Action<Form>` act. `AnswerDialogs` then evaluates only the cheap, side-effect-free match. On a hit it removes the entry right away, records the form in an `Answered` set, and posts the act with `form.BeginInvoke`, so it runs in that dialog's own message loop. I could keep the combined func and just remove it before calling it, but then the decision and the action are still fused: the only way to know whether an answer matches would be to run it, so it could not be removed first. It would also still run re-entrantly inside the check. Separate match and act keep the check pure and let anything the act opens be handled by a fresh pass.

The `Answered` set stops a form from being matched a second time while its posted act is pending or while it stays open. On each pass I call `IntersectWith` on it against the current open modal forms, so forms that have closed drop out and the set does not grow. Errors from an act are caught inside the posted delegate. I keep the first one with `AnswerError ?? ex`, because a later cascade failure is less useful than the original cause. The form is still cancelled so the test does not hang. I also compute `Waiting` before the `Abort` check, so the description of what is open is current even when aborting. The abort path cancels the same `open` list.

The callers change with the signature. `AnswerMessage` now matches the type name exactly as "MessageBoxForm" instead of `Contains("MessageBox")`, which is the same name `Waiting` already uses. `Login` becomes a match on `LoginFrm`. In the other test files, `OnDialog<T>`, `NewVoucher` and the cancel-login answer need the same split. For the import tests I add `AnswerFile(path)`. It matches a form whose type name is "DialogForm", puts the path in its plain editable `ComboBox`, and clicks the button labelled "Save" or "Open". Those control lookups are probably tied to how the file dialog is built on this platform, and they need a check if it ever changes.

Tests should pin down that two queued message-box answers are each used once across a click that shows two boxes in a row. The repeated plan-loading clicks cover this. They should also show that a failing act reports its own exception rather than a later one, and that the file dialog gets the given path and is confirmed.